The test that checks a failing run restarts uses the wrong setting. It misconfigures the start input (number left blank) rather than the step condition input, which is the case a project file can hold. The test should cover the step-condition case so that the restart behaviour is checked against the failure it is meant to cover.

Today the test clears the output log and sets Data.ParaData.Start to 1 with START_SiONo and START_INNo empty. The comment says that every poll of a run then fails, and the test waits until at least two "STEP_Task " lines appear in lvLog, which shows the failed run starting again. The trouble is that the scenario meant here is the step condition input chosen without its number. So I switch the setup to STEPCond = 1 with STEPCond_SiONo and STEPCond_INNo empty, and I reword the comment to match.

I still need to check that a STEPCond of 1 with empty numbers really makes each poll fail the same way. Otherwise the wait for two "STEP_Task " entries would never be met. The Run, Line and Until steps and the log reading stay as they are. The test should still pin down that the failed run starts again, now with the step-condition misconfiguration.